The window's own close button shuts the launcher down outright. Alt+F4 and the taskbar's close behave differently: they go through the logic that decides whether to hide the launcher in the tray or close it. The button should follow that same decision, so all three close requests act alike.

Right now CloseButton_Click calls Window.Close(). That call skips AppWindow.Closing, so OnAppWindowClosing never gets the chance to hide the window in the tray. Alt+F4 and the taskbar close arrive as WM_SYSCOMMAND with SC_CLOSE, and those raise Closing. Two fixes come to mind. I could hide the window directly in the click handler, or I could copy the tray decision into the handler. Both would split the logic across two places. A simpler route is to have the button send the very request the system sends. I post WM_SYSCOMMAND (0x0112) with SC_CLOSE (0xF060) to the window's own handle, which I get from WindowNative.GetWindowHandle. PostMessage is better than SendMessage here because it queues the message rather than running the close inside the click handler.

PostMessage needs a user32 import in the partial class. A test should check that clicking the button with tray mode on hides the window instead of closing it. It should also check that with tray mode off the button still closes the launcher, exactly as Alt+F4 does.